The slot address validation and text-box input helpers carry clutter: throwaway initial values that are always overwritten and casts that convert values to the type they already have. This makes the code harder to read and hides which values actually matter. It is also the kind of thing a code analyser would probably flag. The code should be tidied so that each variable's real source is obvious and no needless conversions remain. Validation results, error messages and tooltip behaviour must stay exactly as they are today.

Right now the validation routine creates `rg` and `r` as `new CyRange(0, 0)`, but the real range is assigned afterwards from the slot's start and end addresses. The comment already says the range comes from the slot, not from `textValue`. The zero ranges are dead values, and they suggest a fallback that never happens. If I declare the variables without initialisers, the compiler's definite-assignment check confirms that every path assigns them before use. If some path does read them unassigned, I get a build error instead of a silent zero range.

The `(uint)` casts on `rg.Min` and `rg.Max` in the `CyParameters.GetSize` call and in the alignment check look redundant. That holds only if `CyRange` exposes those as `uint`, and it appears to, but I still need to confirm it. If they were signed, dropping the casts would change `%` semantics or fail to compile, so the build result is the real check. The `(IWin32Window)` cast on `tb.Parent` for `m_toolTip.Show` is also unnecessary, because a control's parent already implements that interface.

A related editor elsewhere renames its dialog variable from `filePcg` to `dialog` in the same spirit. Its behaviour stays the same: it returns `FileName` on success and the original value on cancel.

None of this should change behaviour, so tests should pin down the existing rules. A 0x10000..0x1FFFF slot should pass. A size under 65536 should yield `SlotMemorySizeErr`. A 128 KB slot starting at 0x10000 should yield `StartAddressMultiplicity`, while one starting at 0x20000 should pass. Invalid text-box input should still drop only the last character and show the tooltip, with " or NA" appended for the NA-capable field.